Building the OliveT1TopViewControl library with `dotnet build --artifacts-path` is not covered by any test. The committed JPLayout and USALayout are meant to replace the markup compiler's copies wherever the build places its intermediate files. If a build under a different output layout breaks, nothing catches it. I want a test that builds the project into a fresh artifacts location and fails with the build output when that build does not succeed.

The existing tests check the built assembly. For example, one confirms that a resources stream contains the expected `.baml` entry. Another checks that the committed Connect assigns each connection id to the right element. None of them drives a build with a non-default intermediate location. The swap of the committed JPLayout and USALayout for the markup compiler's copies probably depends on where the intermediate files end up. So a layout like `--artifacts-path` is the case to guard. The most direct check is to run `dotnet build` on the real csproj, which I locate with `Folder("SourceFolder")` and `AssemblyName`, into a random directory under the temp path, and then assert that the exit code is 0.

I pass the arguments through `ArgumentList` so paths with spaces need no quoting. I redirect stdout and read it fully before `WaitForExit`, which avoids a pipe deadlock. The output goes into the assertion message, so a failure shows the compiler errors. The artifacts directory is deleted in a `finally` block even when the build fails. I need `System.Diagnostics` for `Process`. The test is slow and needs the SDK on the PATH, and I accept that cost.